Entering calibration with a group set to Total Focusing Method fails. A TFM group has no ultrasound formation behind it, but the calibration state backup still tries to save that group's ultrasound correction type and the all-groups state. TFM groups should enter calibration normally and offer TCG sizing calibration.

Right now, unless the current selection is null, the state restorer always adds the current-selection restorer. It then skips the correction-type and all-groups backup in only two cases: when the formation type is Linear, which is flagged as the static case, and for conventional TOFD. Every other type reaches `currentSelection.Value.FormationSettings.UltrasoundFormation.Value.AScanWindow.UltrasoundCorrectionType`. A TFM group has no ultrasound formation, so `UltrasoundFormation.Value` is probably null there, and entering calibration blows up. The formation type that truly lacks an ultrasound formation is TFM. I'll point `isStaticGateFormationType` at `FormationType.TotalFocusingMethod` and update the comment to say why.

This means Linear groups now go through the correction-type backup. That should be fine if they always carry an ultrasound formation, but I still need to check that. Renaming the flag would be clearer, but it isn't needed. The test should configure a 32-element, 5 MHz user-catalog probe on a TFM group, start acquisition, and go to calibration. It should then check that the state is Calibration and that TimeCorrectedGain is among the available sizing calibrations.